In the expression editor control's constructor, the local variables that hold the loaded cursor resource info use a `v_` prefix with names that suggest they are cursors. They are resource-stream info objects. Rename them so the constructor reads clearly and matches the rest of the code, with no change in behavior.

The constructor calls InitializeComponent and then loads two cursors, grab.cur and grabbing.cur, through Application.GetResourceStream with relative URIs. Each result goes into a local named v_handCursor or v_grabbingCursor. Those locals are not cursors. They hold the resource stream info, and their Stream is passed into new Cursor(...) to build m_handCursor and m_grabbingCursor. The names suggest the wrong type and use a prefix that probably isn't the project's convention for locals, so I'm renaming them handInfo and grabbingInfo.

I'm not moving the loading into a helper or changing how the cursors are created. Keeping it a pure rename keeps the risk near zero. The m_ fields, the URIs and the comment about per-window loading all stay as they are. Nothing outside the constructor refers to these locals, so no other code needs to change here. A smoke test that the window builds and both cursor fields are non-null after construction is enough.